Several session commands crash the driver on bad input. Typing "menu" or "wait" without a number, a number that doesn't parse, a menu index past the last menu icon, or "key" with missing or unknown arguments throws instead of replying. Malformed commands should return the usual list of valid commands, so a scripted or interactive session keeps running after a typo.

Right now Execute indexes straight into parts for "menu", "wait" and "key". A bare "menu" throws an index error, "menu x" throws from int.Parse, and "wait abc" throws from float.Parse. A menu index past the icons, or a negative one, goes on to Menu, which probably fails further in. "key FILE" with no mode throws. "key FILE Bogus" passes an unsupported mode to KeyTool. The default branch already prints the usage text, which lists "key FILE NewSetKey|ReKey|RejectKey". The simplest fix is to route invalid input there by adding when guards to those case labels. I prefer this to a try/catch around the switch, which would also hide real failures raised inside Menu, Wait or KeyTool.

For "menu" I check that an argument exists, that it parses with int.TryParse, and that it is at least 0 and less than the child count of MenuIconGrid. The short-circuit means Find only runs once the number parses and is non-negative. Whether Find copes with a screen where that grid is missing still needs a look. For "wait" I use TryParse with NumberStyles.Float and the invariant culture, which keeps the current decimal-point handling. For "key" I require a third part and accept only the three documented modes. Tests should check that each malformed form returns the usage string and that valid calls still behave as before.